Saving a method that has no owning application crashes today, because the save path assumes an application always exists. Such orphan methods need to be written to the database with their own configuration and their detector-specific tables, so they are not lost and the save does not fail.

Right now the save routine looks up the application with AnalyzerContext.GetApplication(this.ApplicationId) and then uses it without a check. It builds the configuration page from app.ToByteArray() and drives the detector-specific loop over app.DetectorList. For an orphan method the lookup probably returns null, so both places throw. An orphan still carries its own Config bytes and its own IntEventTableList, so all the data is there. The only thing missing is a way to reach it without the application.

I keep the application as the source when it exists, so normal methods save exactly as before. When it is null I fall back to this.Config for the page. The existing null check on pageToConvert still guards against a null config. For detector ids I take the distinct DetectorId values from IntEventTableList. To share one loop body, I need an id list from both sources. I assume app.GetDetectorIdList() exists, or I add it if needed. I project the ids into anonymous objects with an Id member so the loop body's appDet.Id lookups stay untouched.

One edge case: an orphan's other per-detector lists may hold detectors that never appear in IntEventTableList. Those would be skipped, so that needs a look. A test should save an orphan method and check that it does not throw, that its configuration and its per-detector integration rows are written, and that a method with an application saves the same as before.